Choosing Help > Contact Author crashes the app or throws an unhandled error when the machine has no mail client registered for the mailto link. Instead, the user should see a message explaining what went wrong, and the editor should keep running.

Right now tsmHelpContactAuthor_Click builds a mail URL by formatting the SEmailInfo resource with the AAuthorEmail resource, Application.ProductName and Application.ProductVersion. It then passes that string straight to Process.Start. When no handler is registered for that scheme, Process.Start throws, probably a Win32Exception. Nothing catches it, so it bubbles out of the click handler as an unhandled exception.

I'll wrap only the Process.Start call in a try/catch. In the catch I show exp.Message through Functions.ShowMessageInfo, which the project already uses to tell the user things. That keeps the message consistent with other dialogs, and it's simpler than checking the registry for a mailto handler first. I catch the general Exception rather than just Win32Exception because the shell can fail in other ways too. The URL building stays outside the try, so a broken format resource would still surface. I'll update the comment to match. To test this by hand, remove the mail handler, click the menu item, and confirm an info box appears and the app keeps running.